The MekormaMicr product dictionary (product id 2404) has no single dictionary-level way in. Callers cannot go from one place to its forms, global procedures, tables and the dictionary itself. Each procedure wrapper, such as those on the ME_PE form, reaches the dictionary through its own per-object reference. I want one shared way into this dictionary that every form and procedure wrapper resolves through. The original Dexterity names should be reported where callers reach each form. This keeps access consistent across the MICR and ME_PE wrappers and gives users one obvious starting point.

Today every nested procedure class on `MePeForm` exposes `WrappedScript` as `this.root.Dictionary.Forms["ME_PE"].Procedures[...]`. That covers `ME_Print_Voucher_Note`, `ME_Vendor_Note`, `OpenConfiguratorFromDb`, `SetCredentials`, the two threshold-signature procedures and `SignatureBasedOn_PrintSignaturesWhen`. The explicit `this.` means `root` is an instance member on each procedure object. So every wrapper carries its own handle to the dictionary, and the lookup by name happens again on each access. The form class also carries `[OriginalNameAttribute("ME_PE")]` directly on its declaration.

I am introducing a dictionary-level `MekormaMicr` type with static `Dictionary`, `Forms`, `Procedures` and `Tables`. Its `Dictionary` getter returns `root.Dictionary` with no instance involved, so `root` has to become a shared static reference. Once that is true, an instance-qualified `this.root` in the wrappers no longer makes sense. Dropping the `this.` lets the same name resolve to the shared reference. I am keeping the string lookups exactly as they are. Form and procedure names are only checked when the script is fetched, so touching those literals would risk a runtime failure with no compile-time warning.

I could keep the per-instance field and only add the static facade on top. That would leave two paths to the dictionary that could drift apart, and the wrappers would still need something to set their field. Resolving everything through one static `root` is simpler and matches how the MICR procedure wrappers are changing alongside this.

The original-name metadata moves too. In the new `MekormaMicrForms`, each accessor property carries `OriginalNameAttribute` with the Dexterity name, as in `ListObj_MEBatchStatus`. So I am removing the attribute from the `MePeForm` class itself. The `ME_PE` accessor probably needs to carry it instead, and I still need to confirm that entry exists.

The main trap is name binding. If any base class or the procedure class still declares an instance member called `root`, the unqualified `root` silently binds to that member instead of the static one. That would compile and look correct while keeping the old behaviour. I need to check that the instance field is gone everywhere these wrappers inherit from. Initialization order also matters: the static `root` must be ready before any `WrappedScript` getter or `MekormaMicr.Dictionary` is touched. The other generated form files in this dictionary need the same `this.root` to `root` edit, or they will still look for a field that no longer exists.

A test should check that invoking a `MePeForm` procedure resolves the script from the same dictionary object that `MekormaMicr.Dictionary` returns. It should also check that each procedure name still finds its script under `ME_PE`, and that `Forms`, `Procedures` and `Tables` each return the same cached instance on repeated calls.